Our WAV readers search the header for the "fmt " and "data" chunk tags by turning each single byte into a UTF-8 string. If a file is cut short or lacks one of those chunks, the search never ends and the app hangs. Each check should compare raw bytes and fail at end of file instead of looping forever.

At present each scan loop calls ReadBytes(1), decodes the result with Encoding.UTF8 and compares it to "f" or "d". Once the stream is exhausted, ReadBytes(1) returns an empty array. That decodes to "", which never equals the tag, so the loop spins without end. It also allocates a string for every byte just to test one ASCII value. Replacing the first read with ReadByte() compared to a char literal fixes both problems. The comparison is an integer one, 'f' is 102, and ReadByte throws EndOfStreamException at end of stream. The ReadBytes(3) check for the rest of each tag can stay as it is. If that read comes up short, the next loop turn reaches ReadByte and throws.

The same loop is copied into several readers, including the do/while variants, and all of them need the change. I still need to check whether each caller catches the exception or lets it reach the UI. A test should feed a file with no "data" chunk and assert that the reader throws or returns promptly instead of hanging. It should also check that a normal file still finds both chunks at the right offsets.